After the SP30 payment terminal answers a sale, the payment dialog updates its controls and sets its result from the worker thread that waited for the answer. That only works because cross-thread checks are turned off, and it is fragile. The answer should be handled on the dialog's own thread, and a test should guard against regressions.

Today Run1 runs on a worker thread started by the charge handlers. It blocks in ProcessTrans, invokes threadTrans, and then, still on the worker, hides lblMessage, goes through the outcome handling, aborts process2 and calls Close. CheckForIllegalCrossThreadCalls is set to false so none of this throws. I will marshal everything after ProcessTrans returns, from hiding lblMessage through Close, into one Invoke with a MethodInvoker. Those steps then run in order on the thread that owns the controls and DialogResult. Wrapping each control access on its own would be noisy and easy to get wrong. I am leaving the flag off for now, because Run2's status messages and Run1's exception message are still shown over the dialog from worker threads. Its comment has to say that instead of the old reason.

For the sale test, I will record the thread that builds the dialog. Then I hook VisibleChanged on lblMessage, found by name, and set a flag whenever it fires on a different thread. The successful sale test asserts the flag stays false. This pins down that hiding lblMessage after the terminal's answer now happens on the UI thread.